Generating a listing description from an auction template is broken. The description builder reads each template section's kind, but it checks that kind, and stamps the kind of every section it builds, against the template field enumeration instead of the section-kind enumeration the template sections actually carry. The two do not line up, so Kod, photo-identifier and text sections are not recognised reliably. The description type also has no way to create a section from a template section, and feature tables cannot be stored as part of a description. I want descriptions built from templates to come out right: each section keeps its template's kind and schema, text sections stay editable, and the feature table text is saved.

In GenerujTresc, the builder walks the template sections, makes a description section for each through TrescAukcji.GenerujSekcje, and then switches on x.RodzajSekcji. Every case label is an Edytor_SzablonAukcji_Pole constant: Kod, IdentyfikatorZdjecia and Tekst. Inside the Kod case, the new section's own RodzajSekcji is compared against Edytor_SzablonAukcji_Pole.Kod and Edytor_SzablonAukcji_Pole.TabelaCech. The fallback text section, the feature-table section and the photo section built from an identifier all get their Typ by casting an Edytor_SzablonAukcji_Pole value to int.

The template section's RodzajSekcji is an Edytor_RodzajSekcji. The setup I want to support assigns Edytor_RodzajSekcji.Tekst to it. The description section that GenerujSekcje returns should carry the same enum, so its kind and its Typ both come straight from the template. The cause, then, is that the builder compares one enumeration's values with another's. Either that does not compile, or the integer values decide which case runs and which Typ gets stored.

I could keep Edytor_SzablonAukcji_Pole in the builder and convert at each comparison, or map between the two enums. The honest fix is to use Edytor_RodzajSekcji everywhere a section kind is meant. That covers the switch labels, the checks on xSekcja2.RodzajSekcji, and the Typ values for the text, TabelaCech and Zdjecie sections. A mapping layer would only hide the mismatch. For the same reason, the section type should hold RodzajSekcji as Edytor_RodzajSekcji, and GenerujSekcje should set Typ as the int of that same kind. The section type also needs SchematSekcji and Tekst seeded from the template's Tekst_1, TextEdit set only for Tekst, and a Charakterystyka reference. The feature table itself has to become a persistent object. It gets a unit, rows, and an Opis that is built from the rows as "name: value" lines, so the description text survives a reload.

Some things still need a look. Edytor_RodzajSekcji must really define Kod, IdentyfikatorZdjecia, Tekst, TabelaCech and Zdjecie. Typ is stored as an int, and whatever reads Typ later (sending the description, the editor) has to agree with the numbers Edytor_RodzajSekcji gives. Switching enumerations may change the stored integers. Any other code that still treats Typ or RodzajSekcji as Edytor_SzablonAukcji_Pole probably needs the same change.

The edge cases inside the builder stay as they are. When the photo collection is null, the IdentyfikatorZdjecia case skips the section rather than failing. Tekst needs no extra work. Any kind the switch does not handle falls to the default branch, which stops the generation. For the new table, Opis falls back to the rows while nothing is stored. Save fixes the text from the rows and converts IdJednostka into Jednostka only when it is set. Rows are not persisted, so only Opis carries the content after a reload. The photo section still sizes itself 600 by 450 for Normalne and 63 by 63 otherwise.

The test should go through a real data layer. It creates a template section of kind Tekst with schema "Czesc [MARKA]", builds a description section from it, and attaches a feature table with one row, Marka = Audi. After a commit, a fresh session reads the single description and its single section. The test should pin three things: TextEdit is true, SchematSekcji equals the template text, and the table's Opis reads "Marka: Audi\n". That shows the editable flag, the schema and the table text all make the round trip.